UpdateDocRef pages through DOC with a batch size of 1000 written directly into both of its queries. That size is kept separately from the batch size Run already uses, and its documentation says it is only for Run. Tuning the batch size means hunting for copies that can drift apart. Both paths should share one setting.

UpdateDocRef loads the first page with a literal TOP 1000 query ordered by DOC_ID. It hands each page to RefreshDocRef, then loads the next page with another literal TOP 1000 query that filters DOC_ID above the last row of the current page. The loop ends on an empty page. The class already has a Portion constant set to 1000, but its summary says it counts only the DOCREF rows that one Run call takes. So UpdateDocRef duplicates the number instead of reusing it. If someone changes Portion, Run changes and UpdateDocRef silently keeps 1000.

I will interpolate Portion into both queries so the two pages can never disagree. A second constant would just recreate the duplication, and a parameter to UpdateDocRef would be a larger change than the problem needs. I will also rewrite the Portion summary and the UpdateDocRef summary to say the value covers both uses. Behaviour stays the same while Portion is 1000. The keyset paging logic and its termination do not change. A test should check that a DOC table larger than Portion is fully refreshed with no row skipped or repeated.